The address dialog in the JALRIVO_HI5S driver is cluttered with casts and conversions that do nothing: casting a literal to uint before passing it to MessageBeep, calling ToString() on a string, and nesting casts around byte-to-integer widening. They draw compiler and analyzer warnings about redundant code and make the address-decoding logic harder to read and review. The wanted outcome is the same code with this noise removed, so that the warnings go away and the byte assembly reads plainly. Behaviour must not change: beeps, decoded addresses and unit numbers must stay the same.

Today the dialog decodes an 8-byte code into a ushort device code and a ulong address. The code is the little-endian pair of bytes 2 and 3. The address is bytes 4 to 7, and the bit number is the low five bits of byte 0. Every step is wrapped in extra casts, such as (ushort)btCode[2] and (ulong)((ulong)btCode[5]<<8). Elsewhere, MessageBeep is called with (uint)0. The backspace and key-press handlers read txtAddress.Text.ToString(). GetCmbNode casts the masked high byte to ushort before calling ToString(). None of these affect the result; they only add noise.

Assigning a byte to a ushort or a ulong is an implicit widening, so the outer casts on bytes 2 and 4 can go. For the shifted bytes I have to be careful about which casts stay. With btCode[3]<<8, the shift happens in int, so the (ushort) cast on the whole expression is still needed to narrow it back down. For the address bytes, the cast to ulong must bind to the byte before the shift, and in C# a cast does bind tighter than <<. So (ulong)btCode[7]<<24 is still shifted as a ulong. That matters: if the shift ran in int, a byte of 0x80 or more in btCode[7] would come out negative and be sign-extended when it widens to ulong. Dropping only the redundant outer parentheses and casts keeps the shift in ulong. I will not touch the inner cast.

MessageBeep probably takes a uint. A constant 0 converts to uint implicitly, so passing 0 is the same call. Even so, I should confirm that the declaration has a single signature and no overload that 0 would pick instead. On a string, ToString() returns the same instance. TextBox.Text returns an empty string rather than null, and strTemp.Length is read right afterwards anyway, so no null case changes.

In GetCmbNode, (uscode>>8)&0x00ff is an int from 0 to 255, and the int and ushort ToString produce the same digits. For 643 it still gives "2", which is the example in the comments. The case labels, the m_Tbl lookup and the bit extraction stay as they are.

A test should pin these behaviours:
- bytes 131 and 2 in positions 2 and 3 decode to uscode 643, and GetCmbNode(643) returns "2";
- an address whose byte 7 is 0x80 or higher decodes to a value below 2^32 with no sign extension;
- the bit number still comes from the low five bits of byte 0;
- typing past MaxLength on the keypad still beeps and leaves the text unchanged.